When a column is NULL, reading it through the generic object accessor (GetFieldObj) should give back the default value for that column's type. A NULL string column should come back as an empty string, in line with what GetFieldString already returns. Today the fallback is not chosen from the column's type, so callers that read generic values get the wrong default for NULL.

In the DAO adapter's NULL branch, the fallback value comes from Initvalue(this.mrdr.GetType()). That passes the runtime type of the data reader object, not the type of the column being read. So Initvalue cannot know whether it should produce an empty string, a zero, or a date default. The fix is to pass the declared type of the field, this.mrdr.GetFieldType(id). The column index id is already in scope at that point, so no signature change is needed. I would rather do this than special-case strings in the object accessor, because Initvalue presumably already maps types to defaults. That still needs a look, to confirm it handles string, numeric, date and byte[] types properly when given a real field type.

The existing test reads a row whose Name column (index 4) gives "" through GetFieldString. I'll add an assertion on that same row that GetFieldObj(4, "Name") also returns "". This pins the object path to the typed default and stops it from falling back to something based on the reader's type.